On Mono, grid cell validation in the configurator checks the wrong thing. It sees the parsed cell value rather than the text the user typed or that the cell shows. Out-of-range entries can then slip through on a second try, undo/redo leaves cells with edits open and misbehaves, and sending composites with empty fields fails. Validation should judge the displayed text on Mono the same way it does on .NET.

Right now `_dgvAlls_CellValidating` hands `e.FormattedValue` straight to `__dgvAlls_CellValidating`, and that helper expects the text of the cell. Under Mono the event probably carries the parsed value instead. Take a Weight cell that has been refused once and gets "5" typed again: it arrives as something the check does not treat as the formatted text, so it may pass. The same mismatch likely hurts an edit that was opened but changed nothing, as F2 does during undo/redo, and cells that hold empty strings from a paste.

Only the runtime differs, so I detect Mono with `Type.GetType("Mono.Runtime")`. When it is there, I read the cell's `EditedFormattedValue`, and on .NET I keep `e.FormattedValue`. That way the .NET behaviour stays exactly as it is, with no edits to the shared validator. The tests should cover a refused value typed twice, which must report the range message both times and never store it. They should also cover undo/redo/undo with edits left open, and sending a composite whose fields are empty.